During the version-up, entry files whose titles contain a dot lose those dots. For example, "Ver.2-日記-20090104100000.txt" is treated as "Ver2-日記-…". The files should keep their real names, with only the extension dropped, so they are moved into the account folder intact.

The name-building loop splits the file name on '.' and '\\'. It then concatenates every part except the last, with no separator. That drops the extension as intended, but it also removes every inner dot. "a.b.txt" becomes "ab" instead of "a.b". The same loop appears in two places in this class, around the two uses of strName. Both need the same fix, or the two code paths will disagree about names. I am keeping the split-and-loop form rather than switching to Path.GetFileNameWithoutExtension, so the change stays small. I only rejoin the parts with "." from the second part onward, so a name with a single dot still gives just the base.

A name with no dot at all still produces an empty string, exactly as it does now. I am not changing that. The existing test should gain an entry named "Ver.2-日記-…txt". It should then assert that the file ends up under user-a with its full name.